Sending year-holiday configuration to controllers no longer lines up with the current device model and holiday configuration types. Holiday devices need to be selected by their device type, and their stored year-holiday data read, so controllers keep receiving the same holiday configuration.

Today the query joins Devices to DeviceConfigs. It keeps rows where dev.DeviceTypeId equals DeviceType.Holiday, the config SubType is YearHoliday, and the device is not deleted. Each non-empty configData is then deserialized as YearHolidayData. Elsewhere the Device entity is queried through a Type property typed as DeviceType, for example d.Type == checkDeviceType in the list base. So this sender is probably the odd one out still reading DeviceTypeId. The holiday payload also seems to have moved to a single HolidayData type.

I'll filter on dev.Type and cast both sides to int, so EF still translates it as a plain integer comparison. Comparing the enums directly would also work. The SubType and IsDeleted conditions stay as they are. I'll deserialize into HolidayData. The existing guards for empty configData and a null result still cover missing data. Any other code reading DeviceTypeId or YearHolidayData needs a look.

A test should check two things. First, only non-deleted Holiday devices with the YearHoliday subtype are picked. Second, stored year-holiday JSON still deserializes into HolidayData with the same values.